In `PermissionMatchesActionScope`, the loop variable `targetP` is a terse, unclear name that makes the permission-checking loop harder to read and review. It should get a descriptive name, with no change to behavior or to the error messages returned to callers.

The extension method `PermissionMatchesActionScope` loops over `targetPermissions`. For each one it looks up a property of that name on the permissions object by reflection and reads its value as a scope string. It returns a false tuple with a message if the property is missing, if the scope is not a valid string, or if the scope is shorter than `actionScope`. The loop variable is `targetP`, which forces a reader to work out that it means a single target permission. I will rename it to `targetPermission` everywhere it appears: the foreach, the `GetProperty` call, and the interpolated error messages.

This is purely a rename. The message text around the interpolation stays identical, so the strings callers see do not change. The rest of the loop, including the membership check after the comment, probably also references the variable and must be renamed consistently or the code will not compile. Existing tests on the returned messages should still pass without edits. No new test is needed beyond confirming that the build and current tests succeed.